The minimum dim level 1–10V feature scripts use names that hide what the methods do. The abstract write step is called ProcessNodeCore, the read callback is just Callback, and a read request is called RefreshNode. On the curve-selection class, read and write entry points are named ClearCurveData and ClearCurveDataFor. Someone reading the data handler or a subclass cannot tell whether a call reads, writes or clears. The names across the script hierarchy should say plainly what each method does.

Today DimLevelFeatureScript declares an abstract ProcessNodeCore. Its doc comment says it "performs the processing" of a min dim level value, but every override writes memory banks. The OneToTenVolt override unlocks bank ek(7), writes the two UInt16 bytes at ek(9), then locks the bank again. SetMinDimLevel queues this as a ReadWriteStatus.Write action, so it is a write. ReadMinDimLevel hands ReadMemoryBank a method named Callback, which parses message.Data and records the row. The vague names are the whole problem; behaviour is fine.

I'll rename the abstract method to WriteMinDimLevel and reword its summary to say it writes the value to the device. The read handler becomes OnMinDimLevelRead, which matches the existing OnCurveSelectionRead style. RefreshNode becomes RequestMinDimLevelRead. On the curve class, ClearCurveData and ClearCurveDataFor become RequestCurveSelectionRead and QueueCurveSelectionWrite. The class names change as well: DimToOffSwitchFeature becomes NewFormatFeature, and MeterCurveController becomes CurveSelectionFeature. I'm renaming rather than adding wrappers, because wrappers would leave the misleading names callable. Since these are protected and internal members, the blast radius stays inside the assembly.

Every override and queued lambda has to follow the rename: the legacy subclass's QueueAction, the NewFormatFeature override and callback, and the casts in MinDimLevelDataHandler. There may be other subclasses of DimLevelFeatureScript that still need a look. The constants, memory addresses and the rounding by ip(0) stay exactly as they are. Tests should confirm that a set still performs the same unlock/write/lock sequence with identical bytes, and that a read still delivers the rounded value to the min dim level row.